When the host resets the game's static state between runs, static lists and dictionaries are restored by reference. A run's additions to them carry into the next start. Each restart should begin from the same collection contents as a fresh launch, so runs stay independent.

The reset walks the saved `statics` and sets each field back through `Copy`. At present `Copy` clones only arrays and hands every other value back as is. For a `List<T>` or `Dictionary<K,V>` that means the saved snapshot and the live field are the same object. Whatever a run adds to the collection is in the snapshot too, so the next start inherits it. I plan to also copy anything that is an `IList` or `IDictionary`. I'll build a new instance of the value's own runtime type with `Activator.CreateInstance(v.GetType(), v)`. This relies on the generic list and dictionary having a constructor that takes a source collection. That constructor is probably present for the common types, but a custom collection without one would throw.

Arrays also implement `IList`. Checking `Array` first keeps them on `Clone`. Both copies are shallow, so mutable elements inside a collection are still shared between runs. I should also check whether the snapshot itself is taken with `Copy`; if it is, the copy has to happen at capture too. A test should add an item to a static list during one run, restart, and confirm the list is back to its original contents.